TIWBrowser32Behaviour, and other persistent classes like it, implement a Borland.Vcl interface whose name is an unreadable string. This makes the declarations hard to read, search and maintain. The classes should refer to that interface by its meaningful name, IPersistentVirtuals, so the persistence hooks are clear. Their behaviour must not change.

TIWBrowser32Behaviour derives from MarshalByRefObject and implements the Borland.Vcl interface with the opaque name explicitly. AssignTo forwards to this.AssignTo. DefineProperties and GetOwner delegate to TPersistentHelper. Those method bodies are fine. The only problem is the interface name in the class header and in the three explicit member names. It is unclear why it reads that way, and a reader cannot tell that these are the persistent virtuals. I will use Borland.Vcl.IPersistentVirtuals in all four places and keep every body as it is. I prefer this to a using alias, which would leave the opaque name in the source.

Explicit interface implementations must name the interface exactly. So the rename probably has to land together with the interface's own declaration and every other implementer, or the build breaks. TIWDefaultDynGridCell, TIWTemplateFilesWAP, TIWJpegOptions, TIWFont, TIWContainerBorderOptions and TIWTemplateFiles32 need the same edit, and I still need to look for other implementers. A test should check that a TIWBrowser32Behaviour can still be cast to the interface. Through that cast, AssignTo should still reach the class's own AssignTo, and GetOwner should still return what TPersistentHelper.GetOwner gives.